Moving walls set to PingPong do not patrol at all. Instead of walking their waypoints and turning back at the ends, they head for the local origin and stay there, and only the Loop setting works. Separately, the patrol tween keeps running after the wall is destroyed, which can touch a dead object. PingPong walls should go back and forth along their waypoints, and destroying a wall should stop its movement.

In MoveToNextPoint only the LoopType.Loop branch moves currentPointNo forward and sets toPosition. For any other loop type, toPosition stays Vector3.zero and the index never changes. A PingPong wall therefore tweens to its local origin and then re-chains forever to the same spot. The sequence also calls OnComplete(MoveToNextPoint) with no id, so nothing can kill it when the wall goes away, and the chain keeps rescheduling itself.

For PingPong I'll keep a direction field, pingPongStep, starting at 1. When the next index would fall below 0 or reach wayPointList.Count, I flip its sign before stepping. I considered deriving the direction from the current index alone, but at the ends that can't tell which way the wall came from, so a stored step is simpler. I also clamp the new index to 0..Count-1. Without it, a list with one waypoint would flip once and still step out of range; with it, the wall stays on point 0. With two points it should just alternate.

For cleanup I'll tag the sequence with SetId(this) and override OnDestroy to call base.OnDestroy() and then DOTween.Kill(this). I'm assuming ItemBase exposes a virtual OnDestroy, which I still need to check. The moveSpeed-zero division is a separate issue and is left for now.

Tests should pin down the index order for a three-point PingPong path (0, 1, 2, 1, 0, 1), the one-point case, and that no tween with the wall's id survives its destruction.